The handle returned when loading the AAC plugin is held in a variable named `enclame`, which suggests an encoder or LAME plugin and not the AAC decoder actually loaded. Readers are misled about what the code does. Rename it so the name matches what is loaded.

The code loads bass_aac.dll through Bass.BASS_PluginLoad and stores the returned handle in `enclame`. The comment above it notes the call returns 0 when the plugin cannot be loaded. It then queries device info, logs it, and passes the handle to Bass.BASS_PluginGetInfo. When that info is non-null, it loops over the supported formats. Why the name `enclame` was chosen is unclear. It probably suggests encoding, which this code does not do, and anyone tracing the plugin calls has to stop and check that the handle really belongs to the AAC plugin.

I'm renaming the local to `aacPlugin` and updating its one use in BASS_PluginGetInfo. The variable is local, so nothing outside this block should change, though a quick search for other references is worth doing. Behaviour stays the same, including the null check on the plugin info for when loading fails. No new test is needed beyond confirming the project still builds.